In the soul equipment collection, changing the grade selector (from N to R, for example) does nothing visible. The page keeps showing the previous grade's items, with the wrong name, grade tag and level. Picking a grade should redraw the current page with that grade's items, so players can browse their collection by grade.

The scene setup for HeroSoulEquipmentStock names the page buttons, sets m_LevelSwitchBtn's value to "N" and reparents each page's parts. Nothing is listening for a change to that popup, though. Once the value moves, no code asks the stock to redraw, so the labels on m_Page234 still show the earlier grade. The page buttons probably already call SetPage on click, and SetPage likely reads the current grade from m_LevelSwitchBtn. If so, the simplest fix is to attach an EventDelegate on soul's "SetPage" to the popup's onChange, rather than writing a separate grade handler. I should confirm that SetPage takes no arguments and redraws whichever page is current.

I'm registering the delegate after setting the initial "N", which probably keeps setup from firing an extra redraw. I still need to check whether NGUI's onChange fires during that assignment anyway. The test host's "type" command only handles UIInput and UIProgressBar, so it needs to learn about UIPopupList too. A test should start a collection on [N], type R into m_LevelSwitchBtn, and check that the name shows SOL0052, the grade reads [R] and the level reads Lv.0.